The CDF table in this statistics class is read with bare column numbers 0 and 1, so a reader has to guess which column holds the value and which holds the cumulative probability. The reads should be self-describing, so the layout is clear and stays consistent wherever the table is accessed.

Right now `_cdf` is a two-column array, and three places pick columns by literal index. The loop that fills `_curveDescription` calls `add(_cdf[curveIndex, 0], _cdf[curveIndex, 1])`. The accessors `cdfValue` and `cdfProbability` return columns 0 and 1 respectively. Nothing is wrong in behaviour. The issue is that the meaning of each column lives only in the accessor names, and the curve-building loop repeats the magic numbers with no hint at all. If the column order ever changes, every literal has to be found and edited by hand.

I'll use named constants `INDEX_VALUE` and `INDEX_PROBABILITY` in all three places, keeping value at 0 and probability at 1. I need to confirm these constants exist in the class or a base class with exactly those values, or declare them. The code that writes `_cdf` probably still uses literals, so I should check it and switch it to the same names. Existing tests on `curve` output and the two accessors should pass unchanged. A useful test would assert that for a known distribution, `cdfValue` and `cdfProbability` at an index match the x and y of the same point in `curve`.